A message box can misbehave when it is closed quickly. If it closes during its fade-in, its buttons still get click handlers once the fade-in ends. If Esc is pressed after a choice has been made, the selection can be overridden. Each box should act on exactly one choice.

In the close path, the box removes OnButtonClicked from every button in _buttons and then uses _selectedIndex to pick the chosen button. It does not touch the _bgFadeIn transition. When the fade-in ends it probably calls OnActivateComplete, which attaches the click handlers. So a box closed mid-fade-in still gets live handlers after it has started closing. Separately, OnEscClicked only checks _isActive. A box stays active until its fade-out ends, so Esc during the fade-out calls SelectIndex(0) again and replaces the choice already made.

My fix is to unregister OnActivateComplete from _bgFadeIn in the same place the button delegates are removed. I also make OnEscClicked return early while _bgFadeOut.IsRunning(). I am leaving _isActive's lifetime alone, because other code probably relies on the box staying active through the fade-out. Tests should cover two cases. First, closing during the fade-in must leave the buttons without handlers after the fade-in would have ended. Second, pressing Esc during the fade-out must not change _selectedIndex.